Several game signals are still passed around through ad-hoc channels instead of the typed event bus the rest of the code uses. These include refreshing letters, retranslating text, shaking the screen, starting a new game, game over, window resize, credits, clearing the picked letter, a credit achievement, refreshing case bonuses and letter script actions. They should all go through the same typed event mechanism, so that senders and listeners stay decoupled and consistent.

This file already holds event structs such as ChangeFontEvent, which implements IEvent and carries a font asset. The other signals I want to move onto EventBus have no matching struct yet, so nothing can publish or subscribe to them in a typed way. Most of them are pure notifications. I make those empty structs, for example RefreshLetter, TranslateRefresh, ShakeEvent, NewGameEvent, GameOverEvent, ResizeWindowEvent, CreditEvent, CleanPickedLetter and AchEventCredit. Two of them need data. RefreshCaseBonuses carries a BonusSO. LetterScriptAction carries a LetterScripts value and a shift flag. I use structs, not classes, to match ChangeFontEvent and to avoid allocating each time one is raised.

The callers that currently fire these signals, and their listeners, probably still need to be switched over to EventBus. I should check each one. A test should publish RefreshCaseBonuses and LetterScriptAction and confirm that subscribers receive the same bonusSO, ls and shift values. It should also check that the empty events reach their subscribers.